In the annotation classes, the protected members that subclasses use carry names that say nothing true about them. The member that holds the annotation's own PDF dictionary reads like an editor factory. The routine that regenerates the appearance stream reads like it opens a dialog. The accessor for the annotation's page-space rectangle has an equally unclear name. Anyone writing or maintaining an annotation type misreads the code because of this. I want these members renamed to describe what they are and do, across every annotation type, with no change in runtime behaviour or in the PDF output.

In the sound annotation, every read and write of the annotation's entries goes through GenerateEditor: /Subtype, /Name, /Rect, /C, /Sound, /AP and the non-standard "/XFPDF:OC" outline-colour key. Whenever a setter changes something visible, it calls EnableDialog to regenerate the appearance. That happens in the Name setter for recognised icon names, in the Color and outline-colour setters, and at the end of the default constructor. Neither name fits its job. GenerateEditor is just the annotation's COS dictionary, and EnableDialog builds the /AP stream. The text, rubber stamp and link annotations follow the same pattern. The text annotation also reads its rectangle through InsertProcess, which is the page rectangle.

The cause is naming only. Nothing in the logic is wrong, but every subclass has to learn what these identifiers really mean. Comments around the call sites already talk about the annotation's dictionary and about building the appearance, so the names contradict the prose beside them. I'll rename them to AnnotationDictionary, BuildAppearance and PageRectangle.

One alternative is to add the new names as forwarders and leave the old ones in place, perhaps marked obsolete, so out-of-tree subclasses keep compiling. That leaves two names for one thing inside the library. The members appear to be used only by the annotation types in this namespace, so I'd rather rename outright and let the compiler find every use. If these members turn out to be visible to external subclasses, that choice needs a second look before release.

The rename has to be purely mechanical, so I need to keep behaviour exactly as it is. In the sound annotation, these all stay as they are:
- the loading constructor still attaches a fresh stream when /Sound is missing or is not a stream;
- /Type is still forced to /Sound on the held stream;
- the Name setter still regenerates the appearance only when PdfTextAnnotationName.AllocateNode accepts the value, and otherwise stores the escaped name without rebuilding;
- assigning null to Color still removes /C and then rebuilds;
- the Appearance setter still writes /AP with /N, clears isStandardAppearance, and updates /Rect from the visual when a page is available, or drops /AP on null.

The order in the default constructor matters too. The defaults have to be in the dictionary before the appearance is built, because the builder reads them.

Beyond this file, the base annotation class has to declare the new names. Every subclass needs updating: text, rubber stamp, link and the others. Some comments elsewhere still mention EnableDialog by name, for example the text annotation's note that defaults are set before it runs and the stamp's remark about sizing from the Rect. Those comments need a look so they don't point at a name that no longer exists. Any reflection, serialization or test code that refers to the old member names by string also needs checking.

A clean build across the solution is the first check. Beyond that, tests should show the output is unchanged:
- a newly constructed sound annotation has /Subtype /Sound, /Name /Note, the 0 0 20 20 rectangle, a three-zero /C, a /Sound stream whose /Type is /Sound, and an /AP entry;
- loading a dictionary without /Sound yields a stream;
- setting a standard icon name changes /AP, while a non-standard name leaves it unchanged;
- setting Color to null makes the getter return null.

Comparing serialized output before and after for each annotation type would pin this down best.